In King Yard, the player script's per-physics-step update does nothing today. Mud and the energy drink never change a character's speed. When the game is played against the CPU, the computer-controlled character never moves. Nothing keeps the characters inside the garden. Washing off mud also has no effect, so a slowed character would stay slowed and keep sweating. The mode should play as designed: mud slows, the drink speeds up, the CPU goes after the crown or the other player, nobody leaves the garden, and cleaning off mud ends the slowdown.

Right now `FixedUpdate` on `GiocatoreKingYard` is empty and `Sfangati` is empty. So the flags `isRallentato` and `isVelocizzato` are set somewhere but never reach the character, and the CPU's `PersonaggioCPU` is never asked for a direction. `Personaggio` only reads the joystick when `isCPU` is false, so the CPU character has to be driven from here through `Corri`. I'll stop early when the controller is missing or `partitaFinita` is set, so nothing moves after the players touch. Speed goes through `personaggio.modificatoreVelocita`, and mud wins over the drink. That's simpler than scaling forces here, because `Personaggio.FixedUpdate` already multiplies both push and cap by that modifier.

For the CPU, the target depends on the crown. If I hold it, or the other player holds it, the target is the other player. Otherwise the target is the crown, unless the energy drink is active and closer than `distanzaMassimaPerPrendereEnergyDrinkCPU`. Running away is only for when the other player has the crown. I set both `targetChase` and `targetRunaway` to the same transform, switch state, and call `Aggiorna`. Its result gets negated when `IsFuggendo` is true. That depends on `Aggiorna` returning a direction toward the target even while running away, which I should confirm. `PersonaggioCPU` also has to read world positions and compute the direction as the target minus its own position. Before, it normalised the raw target, which pointed from the origin and not from the agent.

Clamping to the garden uses `areaClampGiardino` on the local position, but only once `areaRicalcolata` is true, so a default area can't snap anyone to a corner. `Sfangati` clears `isRallentato` and the timer and turns off the sweat particles. A test should check: mud modifier beats drink; CPU flees only while the opponent has the crown; the drink detour only happens without a crown; nothing moves after the match ends.